When a recompiled function returns through a popped or computed return address, it sets the CPSR Thumb bit from bit 0 of R14 instead of the address it actually returns to. If LR and the return address differ in their low bit, execution continues in the wrong instruction set after an interworking return. The Thumb state should follow the real return address, and the comments should describe it that way.

In this file's return epilogues, three of them, the code compares returnAddress against ctx_r14_initial. On a mismatch it calls Recomp.IndirectJump and then Recomp.TailJump. After that, every path writes CPSR bit 5 from (ctx.R14 & 1) under a 0xFF mask. But the return target is returnAddress, not R14. For a pop-into-PC style return, the architectural Thumb state comes from bit 0 of the loaded value. R14 may hold a stale LR from the caller, or whatever the function left there. Reading R14 is only right when the two happen to agree in bit 0. I'll feed the write from returnAddress instead, which is already in scope.

I could reload or sync R14 before the write, but that would change register state the function should leave alone. Using the local value needs nothing new. The mask and the clearing of bit 5 stay as they are. Only the source of bit 0 changes. The same pattern shows up in many other files under different local names: poppedPc, @return, LR, __npc, popPc, v15_0 and others. Each one needs its own return-address variable, and every remaining ctx.R14-based Thumb write probably still needs a look. I'll reword the comments to say "return address".

A test should pin down the case where returnAddress has bit 0 set and R14 has it clear, and the reverse. In both, CPSR bit 5 should follow returnAddress and the other low-byte bits should stay untouched.